Players report the same state under different `PlayStatus` names: Playing or Work for Play, Paused or Pausing for Pause. Code that checks for Play or Pause misses these, so status handling differs by player. Each alias should count as its base state everywhere.

Today each of Playing, Paused, Pausing and Work is its own member of `PlayStatus`, with its own value. A check such as `status == PlayStatus.Play` is false when a part reports Playing or Work. That splits one real state into several, depending on which player sent it. Mapping the names in every consumer would scatter the same table around the project. Instead I keep only Play, Stop, Pause and NotPlay as distinct members and declare the four others as aliases equal to Play or Pause, grouped and documented, so equality holds at the type level.

There are edge cases. The underlying numbers of Stop, Pause and NotPlay shift, so anything that stores or sends the integer value probably needs a look. `ToString` on Play or Pause may now give back an alias name. Any switch with separate case labels for an alias and its base becomes a duplicate-label compile error, so those places need merging. Separately, `NotifyStatus` in the operation flow should default to true, so sources learn the new status unless a caller opts out, as the player's own Pause does. Tests should pin that Playing and Work equal Play, that Paused and Pausing equal Pause, and that `NotifyStatus` is true by default.